The categorized probability-probability plot model no longer builds against the current interop assembly for the native graph dialogs. The dialog and category objects no longer accept the variable list, the distribution parameters or the category lists in the way the code passes them now. The same breakage affects other graph models that drive these dialogs. The plot has to build again and still pass the same values: the fitted variable list, the user-entered distribution parameters when ComputeFromData is off, and the X and Y category lists when those options are on.

The model builds a native dialog and fills it from CategorizedProbabilityProbabilityPlots2DSpec. It assigns fitVariableString to dialog.Variables, picks a TypeOfDistribution in a switch, and calls dialog.set_Parameter(distribution, index, value) for indices 0 and 1 when ComputeFromData is false. Exponential and Rayleigh only take index 0. Later, if XIntervalsCategories or YIntervalsCategories is set, it assigns the spec's XCategories or YCategories to CategoryOne.Categories or CategoryTwo.Categories, after setting CategoryType to kTypeOfCategory.

These are exactly the places that stop compiling. The interop surface probably now exposes Variables and Categories as parameterized properties. C# cannot assign those with plain property syntax, so they have to be called through their set_ accessor methods. Parameter, on the other hand, now looks like the default indexed property, so the set_Parameter method is gone and the same call becomes an indexer assignment on the dialog keyed by distribution and index. The other graph models that drive similar dialogs show the same pattern: Variables becomes set_Variables, set_Parameter becomes the indexer, Categories becomes set_Categories. I follow that so the whole family stays consistent.

I could wrap the dialog in a small adapter that hides the interop shape. That would add a layer that every graph model would need to adopt, and the sibling models are being moved to direct calls, not an adapter. A one-to-one syntax change also keeps the meaning easy to check: each indexer assignment uses the same distribution constant, index and spec value as the call it replaces. The order of operations stays the same as well. Variables is still set before CaseWeight and SelectionConditions, and CategoryType is still set before the category list. I also leave the ComputeFromData branching, the likelihood and compute-parameter calls, and the switch cases alone.

There are a few things to watch. Exponential and Rayleigh must still write only index 0, and no index 1 assignment should creep in. The Beta case writes NumUpDownValue1 to both index 0 and index 1, while every other two-parameter case uses NumUpDownValue2 for index 1. That looks suspect and deserves its own review. It is outside this build fix, and I won't hide it inside it. fitVariableString and the category values must reach the setters unchanged, and their types still need a quick check against the new setter signatures, since the spec's category properties may not match the parameter type exactly.

Other files need the same treatment. This includes the remaining graph models that set Variables, Parameter or Categories. It also includes CategorizedHistograms2D, where unqualified references to ModelBase now need the full AlreRen.DataMinerNodes.Model.ModelBase name, probably because the new references bring in a second type with that simple name. Searching the solution for remaining ".Variables =", "set_Parameter(" and ".Categories =" on dialog objects is the quickest way to find stragglers.

A test should pin down what reaches the dialog for each distribution case with ComputeFromData off: the right distribution constant and the NumUpDownValue1 and NumUpDownValue2 values at indices 0 and 1, and only index 0 for Exponential and Rayleigh. It should check that the variable string arrives unchanged. It should also check that, with XIntervalsCategories or YIntervalsCategories on, the category type is set and the spec's category lists reach CategoryOne and CategoryTwo. If the dialog can only be reached through the native layer, the existing IModelUnitTesting path is probably the place to hook these checks in.